The scene-wide loops in Game carry clutter that makes them harder to read than they need to be. The method that toggles MonoBehaviours on root objects tagged "World", "Adventure" or "Town", and BroadcastMessage, both iterate the result of FindSceneObjectsOfType with a loop variable named t. They then cast it again into a second variable, obj2, and use only that. The aim is a plain loop with one clearly named variable and exactly the same runtime behaviour. The loader's tile remapping has a similar throwaway local that can be folded in.

In both methods, FindSceneObjectsOfType(typeof(GameObject)) returns an Object array. The foreach already declares its variable as GameObject, so C# casts each element as it iterates. The body then copies t into obj2 with another explicit GameObject cast and never touches t again. That second cast does nothing: the foreach cast has already thrown if an element were not a GameObject. It is probably left over from an older loop form, and it makes readers wonder what the difference between t and obj2 is.

I'll name the loop variable go, drop obj2, and use go directly. That covers the root-parent check, the CompareTag branches for "World", "Adventure" and "Town", the GetComponents<MonoBehaviour> calls feeding EnableDisableComponent with enableWorld, enableAdventrue or enableTown, and the BroadcastMessage call with DontRequireReceiver. I'm leaving the enableAdventrue spelling and the deprecated FindSceneObjectsOfType call alone so this stays a behaviour-neutral cleanup rather than mixing in renames or API changes. Removing the inner cast is also better than changing the loop to iterate over Object, which would just move the cast around. In the save-data loader, the temporary ta holding FlowController.Instance.WorldTextures is used once, so I'll inline it into the GetTileBinding call.

There are no new edge cases. Null parents are checked the same way, and the order of the tag checks is unchanged. A test should pin that root objects with each tag get their MonoBehaviours enabled or disabled per the matching flag, that child objects are skipped, and that BroadcastMessage still reaches every root hierarchy without errors when nobody receives the message.